The format classes release their DI API COM objects (recordsets, documents, UDF metadata) by calling the runtime's release method directly in both success and error paths. When that call fails in an error path, for example because the object was never created, it throws again and hides the original error. Releasing should be uniform and reliable.

In this class, the normal path calls Marshal.ReleaseComObject on doc, oRSet and o, and the Catch block calls it on oRSet and o. In the Catch block this matters. If the exception happened before oRSet or o was assigned, the raw call on Nothing probably throws inside the handler. The status bar message with ex.Message is then never shown, and the real cause is lost. The same pattern runs through the other format classes: recordsets in the BaseEDI and OASIS paths, and UDF objects in the install routines.

Rather than wrapping each call site in its own Nothing check, I will route every release through one helper, modFileFormatTools.ReleaseComObject. It should accept Nothing, and possibly non-COM objects, without throwing. That keeps the behaviour consistent and gives one place to adjust later. Every call site in every format class needs the same swap, not just this file. A test should cover an exception raised before the recordset exists: the Catch block must still reach its status-bar message. A second case should release an already-released object.